Local preferences depend on an old platform directory type that takes a flag and exposes existence as a property. The rest of the codebase has moved to a plain on-disk directory abstraction that uses methods. Saving and loading should write to the same "UserPreferences" folder under the app's persistent data path through that abstraction, and create the folder on first save. The video preferences also need an "Off" choice in the Normal/High/VeryHigh quality setting and a GPU animation-skinning choice. New preferences need a recommended starting quality level that every desktop machine can run.

Today the preferences directory is built as a PPlatformDirectoryInfo with an extra true argument. The preferences file comes from GetFileSystemInfo. Save and load check Exists as a property and call Create() on the directory. The directory and file types other code now uses are method-based, with Exists(), GetFile, GetParent, GetName and CreateSubDirectory. The new output-directory helper, for example, returns a DiskDirectoryInfo over a persistentDataPath subfolder. So I'll build a DiskDirectoryInfo over the same combined path and get the file with GetFile. The abstraction apparently has no way for a directory to create itself, so when it is missing I'll ask its parent to create a subdirectory with its name. That relies on the parent, the persistent data path, already existing. Unity should guarantee that, but it's worth a check. The folder name and file name stay as they are, so existing saved preferences still load from the same place.

For the enums I'm appending Off and GPU at the end rather than inserting them. Existing preference values keep their ordinals, which matters because preferences are stored and compared as raw bytes through UnsafeTools.Memcmp against the quality defaults. Anything that switches over these enums probably needs a look so the new values aren't silently treated as a default case.

For the recommended quality level I'm returning Low without doing any hardware detection. It is the lowest desktop level and every machine runs it, and a probe would be a guess that can overshoot. Users can still raise the level themselves.

Tests should cover three things. A save into an empty persistent data folder should create "UserPreferences" and write the file, and a reload should read it back. The existing enum members should keep their ordinals. The recommended level should be Low.